The test command runner can only address objects by plain path, so when several rows come from one prefab and share a name like "MissionButton(Clone)", only one is reachable. Tests need to click a specific row, such as the second mission button.

Right now Get hands the whole path to Engine.Find and fails with "no object at" when it finds nothing. With duplicate sibling names there is no way to say which one I mean. I want a test that opens mission details from one button, goes back, and then clicks the second button. So I'm letting a path segment carry a zero-based index in brackets, "Name[i]". I look up the first segment with Engine.Find and then walk the later segments through each transform's children myself, counting only the children with that name. A segment without brackets means index 0, so existing paths keep resolving to the first match.

A segment only counts as indexed if it ends in "]" and contains "[", and I cut at the last "[". If the bracket text is not a number, int.Parse throws. If the index or name is missing, go becomes null and the usual exception fires. The test should check that "[1]" reaches a different row than the plain name.